In the spreadsheet custom document property dialog, the value input does not follow the current state. When "Link to content" is checked, the value should be picked from the defined names. For a Yes or No property it should be picked from Yes and No. Otherwise it should be typed. Showing the wrong editor lets users enter values that do not fit the property.

The dialog has three value editors: edtDefinedNames, edtYesNoSelector and edtPropertyValue. Right now nothing switches their visibility as the view model changes, so they don't track LinkToContent or PropertyType. The constructor sets DataContext to viewModel and then initializes the predefined-properties selection. Elsewhere the code already sets chkLinkToContent and disables edtType when a property links to a defined name. I plan to add one method that derives all three visibilities from the view model. Linking to content takes precedence. The Yes/No selector shows only when the property is not linked and PropertyType is YesNo. The free-text editor shows in every other case, so exactly one editor is visible at a time.

I subscribe to viewModel.PropertyChanged and refresh on any property change, without filtering by property name. It costs little, and it also catches changes made while a predefined or existing property is being loaded. I hook the handler before InitializeLstPredefinedPropertiesSelectedIndex so the initial selection updates the editors too. This depends on the view model raising PropertyChanged for LinkToContent and PropertyType, which I still need to confirm. A test should cover each combination: linked with type YesNo, unlinked YesNo, and unlinked non-YesNo.